The meal-plan reset helper's update methods end their return statements with a doubled semicolon. The daily report handler clears the attachment file path twice in a row. Neither changes behaviour, but both are noise that invites a second look. The code should read cleanly with no redundant statements.

In the reset dynamic helper, four methods open a SqlConnection and return whether the execute call affected more than zero rows. The methods update LastRun, NextRun and Status for a mealPlanId, and one runs a raw sql string. Each return statement ends with "; ;", which leaves an empty statement behind it. The compiler accepts this and the result does not change. Still, it looks like a leftover edit and can trigger analyzer warnings. I'm dropping the extra semicolon so each method returns the comparison result exactly as it does today.

In the daily report handler, EmailAttachmentFilepath is set to an empty string twice in a row. The comment above says only the path is cleared and the file name stays for the FTP step. One assignment is enough to do that, so I'm removing the duplicate. Neither edit changes logic, so there is no new behaviour for a test to pin down. Existing tests should still pass.